In the duel's fifth round (the word-guess game), pressing Back once the round is already won does not end it the way the Finish button does. The result should be sent, no round should stay held, and the player should land on the games list with the round-5 time recorded instead of a loss. Otherwise a finished round can be lost or left hanging just because the player pressed Back.

In the guess activity, the game-over branch of `OnBackPressed` calls `base.OnBackPressed()` first and only then releases `player2` and does the rest of its work. Finishing the activity before that work probably means the result is never sent and the round stays in `SplashScreen.GamesHold`. I'll drop the base call and let the branch end the round itself, the same way Finish does. Two related problems need fixing too. The code that hides the letter buttons also sets `btnCheck.Text` to the Persian or English Start text with no game-over check, which probably overwrites the finish label. I'll skip that while `isGameOver` is set. The success and error sounds call `player2.Reset()` and then assign a new `MediaPlayer.Create`, so the old player is never freed. `Release()` fits there.

For the test, I'll give `PlayGuess` an optional `back` flag so it presses Back instead of the final `btnCheck` click. The new test plays up to round 5, solves the word, and presses Back. It then expects `GamesList` within the timeout, `results_your5` not equal to "X", and `SplashScreen.GamesHold` empty.